Some local variables, fields and parameters in the event log and datalog viewer controls have unclear or inconsistent names, such as mItems, iTicks, _intModuleID and varDateties. Rename them so each name states what it holds and follows the usual C# conventions. Behaviour stays the same.

In this constructor, a local list called mItems collects a snapshot of _controller.DefinedDigitalEvents. It is then turned into the array stored in _allAvailableFilterItems. The comment above it says the snapshot backs both the header filter list and the find dialog. The "m" prefix looks like a member-field marker, which is misleading on a local, and "Items" says nothing about what the list holds. I'll call it definedEvents so it matches the source collection. The list stays local, and the array handed to _allAvailableFilterItems has the same contents in the same order, so nothing outside this constructor changes.

This is part of a wider naming cleanup in neighbouring files. Some of those changes are not pure renames. The Bluetooth viewer drops the Convert.ToUInt16 call on the module ID, but its comment still says that call throws for out-of-range IDs. That comment probably needs a look. The rename here needs no new test, though a build plus the existing filter and find-dialog tests should still pass.